The SixByFour_Laser logbook report no longer matches the current logo configuration enums. It compares against Logo_Type and Logo_Alignment member names that LanraRel.Config no longer uses, such as None, Long, LongBonus, Square, TopLeft and BottomRight. This means the report does not build against the current configuration library, and company logo handling cannot be trusted. The file also carries EBisLib using directives it no longer needs. Bring the report back in line with the current enum names so logo type and alignment choices resolve as they do in the other work order reports, with no change in behavior.

SetCompanyHeaderInfo checks objInfo.logoPrefs.DoNotUseIfPossible or a None logo type and calls SetNoLogo. It then dispatches Long to SetLongLogo, LongBonus to SetSuperLongLogo and Square to SetSquareLogo. Further down, a switch on logoPrefs.logoAlign maps TopLeft, TopRight, BottomLeft and BottomRight to the matching PictureAlignment, and any other value falls to the default. The Logo_Type and Logo_Alignment enums come from LanraRel.Config. In the sibling reports the comparisons use No_Logo, Long_Logo, Super_Long_Logo, Square_Logo, and Top_Left through Bottom_Right. I'm treating those as the current spelling and renaming here to match.

The mapping needs care with LongBonus. It routes to SetSuperLongLogo, so it must become Super_Long_Logo and not Long_Logo. I keep the branch order, the DoNotUseIfPossible short-circuit and the default alignment branch as they are, so only the enum member names change. The alternative would be aliasing the old names in the enum, but the other reports need the underscored names too, so renaming here keeps one vocabulary.

I also drop the using directives for EBisLib.Initialize, EBisLib.Reporting and EBisLib.Records.Reports. They look unused, but the build will confirm that nothing in this class still resolves through them. The other ROs reports need the same renames, plus moving the objInfo type and Options_All calls over from GarnoDorLib. The logoSizing switch values Clip and Stretch may need checking elsewhere too.

A test should build this report with each Logo_Type value and each Logo_Alignment value. It should check that the right Set*Logo path and the right PictureAlignment are chosen, including that DoNotUseIfPossible overrides any type.